The AVR32 programmer panel inside the main window lays out badly. Its refresh, loader-file and program buttons can end up partly or wholly outside the surrounding group box, so they are clipped or unusable. The buttons should always sit fully inside the box.

The AVR32_Programmer user control sets AutoScaleMode to Font. Its fixed MinimumSize and MaximumSize come from a 6F by 13F design font. When the control is placed in the main window, it probably gets scaled again on its own font terms, on top of whatever the parent form does. Its size is clamped to 184 high by those limits, but the children inside groupBox1 are still scaled. So the buttons drift past the box's client area. I'll switch the control to AutoScaleMode.Inherit so scaling comes only from the parent form. I'd rather do that than loosen the size limits or hand-position the buttons, since it fixes the double scaling at its source. Other nested user controls may have the same setting and should get a look.

The test builds a MainWindow with "easy" and 4. It reaches avR32_Programmer1, then groupBox1 inside it, and checks that btnAVR32ProgrammerRefresh, btnLoaderFile and btnProgramm each lie inside the box's ClientRectangle. It gathers the names of any that fall outside, so a failure says which buttons escaped.